The embedded Outlook interop definitions only give the underscore default interfaces for the explorer, namespace and folders objects, not the usual coclass names Explorer, NameSpace and Folders, and there is no Items type at all. Code written against the normal Outlook object model can't resolve those types. They should exist and map to the same COM identities as their default interfaces.

The Outlook namespace in this file holds ComImport, TypeIdentifier interface stubs, such as _Application, MAPIFolder and _NameSpace with GetDefaultFolder. The test will also look up _Explorer and _Folders by name, so those probably exist too. What is missing is the coclass layer. In a normal interop assembly, Explorer, NameSpace and Folders are interfaces that inherit their underscore default interface and carry the same GUID. Callers cast to and hold these names. I could rewrite call sites to use the underscore types, but other code and the new tests expect the standard names. Adding the names here keeps the embedded types matching the real type library.

Each new interface stays empty and is marked ComImport, TypeIdentifier and CompilerGenerated, and the three coclass ones inherit their default interface: Explorer from _Explorer with 00063003, Folders from _Folders with 00063040, NameSpace from _NameSpace with 00063002. The GUID has to match exactly. With TypeIdentifier, equivalence depends on the GUID, and a mismatch would make casts of the live COM object fail. Items (00063041) gets no base because there is probably no underscore counterpart to inherit. Some member code, likely in other files, will start referring to these names. The test should pin down, for Explorer, NameSpace and Folders, that the coclass type implements the underscore type and that both report the same GUID. Items is left out of that check.